An artist result built as a copy of another still shares its biography, relation list and URL list with the source. Changing one object, for example when XML deserialization adds URLs, also changes the other, so URLs can appear twice. Each copy should own its data.

When this code copies from `res`, it assigns `biography`, `RelationList` and `URLList` by reference, and takes the scalar fields as plain values. So the new result and `res` point at the same `CDATA` object and the same two lists. Anything that later adds to one result's lists silently changes the other. `XmlSerializer` is probably one such caller, since it fills list properties by appending. That is likely how a round-tripped `ArtistResult` ends up with more URLs than its XML contains.

I want to give the copy its own objects. I'll build a new `CDATA` from `res.biography.Text` and new lists seeded from the source lists. The list copy is shallow: `RelationItem` instances are still shared. That is acceptable if nothing mutates them, though I should check that. One edge case is that `new List<T>(null)` throws, and `res.biography.Text` throws on a null `biography`. I still need to confirm that a non-empty `res` always has these set. A test should deserialize an artist element with one URL and assert that `URLList` has exactly one entry.